Wheel animations whose config leaves out the duration key throw instead of using their default duration. Rotate-to-target animations with a "current" target can also aim past 360 degrees, so the wheel may never stop on the intended angle. Missing keys should fall back to defaults, and current-relative targets should be reached.

In WheelAnimRotateToTarget the constructor reads config[WheelAnimation.Duration_Key] directly. ConvertObjectToType already takes a fallback (m_lMinDuration), but it never gets the chance, because the dictionary indexer throws on a missing key. The fix is to look the key up with ContainsKey first and pass null when it is absent, so the existing default applies. The same indexing sits in WheelAnimRotateForDuration and in the Duration_Key and Interpolation_Key reads of the interpolate and ease-out subclasses, so those need the same guard. In WheelAnimInterpolateRotateForDuration only the duration read changes; its interpolation key stays required, and its doc comment should say so.

On the first update with m_bUseCurrentAsTarget, the code does m_fRotationTarget += curRotation. With a wheel at 300 and an offset of 90, that gives 390, which the wheel's 0..360 rotation never equals. OffsetRotation already wraps a sum once, so I reuse it rather than adding a modulo inline. I make it protected so that WheelAnimInterpolateRotateToTarget and WheelAnimEaseOutToTarget can call it too. A test should play each target type from 300 with offset 90 and check it stops at 30. It should also check that the duration-less animations finish, with no oversized per-frame step.